In the 64-bit ODBC wrapper, the code that reads the results of the table-listing call binds its catalog, schema, table, type and remarks columns with a hard-coded buffer length. That number is separate from whatever sizes the buffers those columns are read into, so the two can drift apart. The driver may then be told a buffer is bigger or smaller than it really is, which can cut names short or write past the buffer. The length given to the driver for each of these five columns should always match the real buffer size.

Right now, after the statement handle comes back from the table-listing call, five SQLBindCol calls bind result columns 1 through 5 to the Catalog, Schema, Table, Type and Remarks buffers as SQL_WCHAR. Each call passes the literal 2560 as the buffer length and shares a single indicator out-parameter. If a bind fails, the call throws an Exception built from a localized resource string plus GetSqlError.

The problem is that literal. SQLBindCol trusts the length it is given as the byte capacity of the target buffer. If the buffers are allocated from a named size constant, and the file already has MAX_LENGTH, then the 2560 in the bind calls is a second, independent copy of that fact. I haven't confirmed that 2560 differs from how the buffers are sized today, so I need to check how Catalog, Schema, Table, Type and Remarks are allocated and what unit MAX_LENGTH is in. SQLBindCol wants bytes, and wide characters take two bytes each, so a count of characters and a count of bytes are not the same thing. Whatever the current values are, one shared name stops the bind length and the allocation from drifting apart, now or when someone resizes the buffers later.

I'm passing the existing MAX_LENGTH in all five calls instead of adding a new constant or working the length out from each buffer at the call site. A new constant would just bring back the same duplication. Working it out per buffer would be more robust, but it means changing how the buffers are marshalled, which is beyond this fix. If it turns out MAX_LENGTH holds characters rather than bytes and the buffers are sized in bytes from it, I have to reconcile the unit before relying on it. I'll leave the error messages, the shared indicator and the resource names alone. All of those resource names mention OdbcWrapper32 even though this is the 64-bit path, but that's outside this fix.

Edge cases come from long values and unit mismatches. A catalog or schema name, or a long remark, that reaches the buffer's capacity should come back truncated, with the driver's usual truncation warning. It must never overrun the buffer. Empty or NULL columns shouldn't change with this, since the indicator handling stays as it is. The matching 32-bit wrapper probably has the same hard-coded length in its own bind calls and is worth checking, but nothing else needs to change for this file.

A test should list tables from a data source whose catalog, schema, table and remarks values are near the buffer capacity and just over it. It should check that values under the limit come back intact, that longer values come back truncated without corrupting memory or nearby fields, and that a database with ordinary short names still returns the same listing as before.